Statistics lose a genuine zero. If a call takes no time, the next call's duration replaces it as the minimum, so the reported Min is wrong. The default StatMeasurer constructor, and any period shorter than its number of slices, divides by zero on the first update or read. Both should work: a zero duration should stay the minimum, and a zero window should hold no calls without failing.

The collector uses zero in min to mean "nothing taken yet". When a value arrives and min equals calc.Zero, it takes that value directly. A real zero duration is therefore overwritten: for "c" with 9, 0 and 7 ms, min goes 9, then 0, then 7. I will decide emptiness from count == 0 for both min and max, in the single-value path and in the merge. Then the first value is taken as is and a zero stays. In StatMeasurer, Fraction is period.Ticks / numFraction, which is zero for the default constructor's zero period. Clamping it to at least one tick is simpler than rejecting short periods. It means a zero window spans only the last two ticks, and the constructor comments have to say that instead of warning about division by zero.

The existing test in this file should pin both points. It adds a "c" series containing a 0 ms call among nonzero ones and asserts that Min is TimeSpan.Zero. It also builds a default-constructed measurer, feeds it a call stamped one second before createTime, and checks that GetAllStatistic returns a single entry with Count 0 and does not throw.